The realigned-handicap dialogue asks for a "valid from" date using a picker part name that no longer matches what the date-time picker offers, and several other forms have the same kind of stale names. The project should build again, and this prompt should open on the date.

When the user confirms realignment, the dialogue proposes the day after the last race with the time dropped (NextDay.Date). It then opens GetDateTimeDialogue with RendalorDateTimePicker.Part.all as the part to focus. That name is probably not a member of Part any more; other call sites that pass Part.All are being moved to Part.Calendar in the same sweep. Focusing the calendar also suits this prompt, because only the date matters for a "valid from" value.

I could drop the third argument and rely on the new two-argument constructor, which defaults to Calendar. I would rather pass Part.Calendar explicitly. That keeps this call consistent with the schedule form's calls and makes the intent visible. Nothing else in this handler needs to change: Results.AddRealignedHandicaps still takes GetWhen.DateTime. A check should confirm that the dialogue opens with the date focused, that the default is the next day, and that the handicaps are added with the chosen value.